In the grid editor, hard dates get written back in two different formats. Computed dates come out in en-US short form, but a parsed date the user typed is rewritten in the machine's current culture. On non-US locales this gives mixed, inconsistent date text that later parsing may misread. Every rewritten date should use the same en-US short format.

In AdjustHardDates, a dateF DateTimeFormatInfo is built from the en-US culture, and the comment there says computed dates are written with it. In the branch that accepts a parsed entered date, though, the cell is set with tmpDate.ToString("d", CultureInfo.CurrentCulture). On a machine whose culture is not en-US, that row ends up in, say, day/month order while its neighbours are month/day. Rows that are re-read on the next pass of the loop could be parsed inconsistently, probably swapping day and month when both are 12 or less.

The smallest fix is to pass dateF to that ToString call too, so every date written in this method uses one format. I also update the header comment so it no longer says entered dates use the current culture. The note about a lowercase "ecl" step count being treated as numeric is unrelated and stays.

A test should run under a non-US culture such as de-DE, enter a date, and check that the stored cell text equals the en-US "d" output. It should also check that an ambiguous date like 03/04 keeps its day and month.